The Game helper can fetch only the first active object with a given name or tag, and only internally. Scripts and tests that need every matching object have to write the same scene query themselves. Game should offer this publicly, so there is one definition of "matching".

Right now Find walks every Transform from Object.FindObjectsOfType, maps each to its gameObject, and takes the first whose name or tag equals the argument. If none matches, it throws an ArgumentException saying no active object is named or tagged that way. GameTests keeps a private Live that repeats the same query but collects every match into an array. So the rule for what counts as a match lives in two places, and nothing outside Game can reuse it.

I'll add a public Live on Game that returns all matches as an array. Find will become the first element of that array, falling back to the same exception and message. GameTests' Live then just delegates to Game.Live. I keep Find's throwing behaviour as it is. Live returns an empty array when nothing matches, so callers can count objects without catching anything. The summary promises creation order, and I still need to check whether FindObjectsOfType really guarantees that. A test should pin down that all matches by name and by tag come back, that no match gives an empty array, and that Find still throws.